The transformer lookup on the meter registration form builds its SQL by gluing the transformer id straight into the query text. Other lookups are moving to parameterized queries; this one should follow, still filling the code and description boxes when found and leaving them empty otherwise.

Today `LocalizarTransformador` clears `txtCodigoTransformador` and `txtDescricaoTransformador`, then calls `classMySQL.Consultar` with the id concatenated into the WHERE clause and two `True` flags whose meaning is unclear. On a hit it shows the id and "numero_serie - descricao_almox". I want the same pattern as the login lookup: an `ADODB.Command` on `classMySQL.dbConnection` with a `?` placeholder and an appended input parameter. I declare it `adVarChar` with size 11, which is enough for an integer id. The schema still comes from `strBD_Medicao` in the text, since identifiers cannot be bound.

Two edge cases need a look. `Consultar` returned False on failure and probably opened a cursor where `RecordCount` is reliable, perhaps through those flags. A plain `cmd.Execute()` returns a recordset whose `RecordCount` may be -1 under a forward-only cursor, and errors now throw. I should check how the connection's cursor location is set. A test should cover an existing id, which fills both boxes, and a missing id, which leaves both empty.